Each typical-list button has a demo scene and a test scene. Today the test scene puts the player in the same right-hand reverse-park bay that the demo shows. That copies the demo instead of checking the skill on its own. The test should instead be a simple bay straight behind the start, backed into with S then Space. The header comment should describe both scenes correctly.

At present Register loops over DemoCount and registers two scenes per index. The demo name maps to Demo. The test name maps to a lambda that calls Play(BayX, BayZ, BayHeading, -5.5f). So the test uses the same bay as the demo: centre x = 10, z = -1.2, with the car facing -x at a heading of 270. I want the test bay straight behind the origin instead, so the lambda should call Play with x = 0, heading 0, and a z centre of -6. I'll add TestBayZ beside the other bay constants rather than leaving a bare -6 inline. I'm not sure what the fourth argument, -5.5f, means, so I'm leaving it as it is. The comment should say the wall sits at z = -11.5 and that the car backs in with S then Space. Whatever places that wall, and whatever checks the parked heading, probably lives in Play or in other files, and that still needs a look.

A test should confirm that each DemoTestName scene now spawns its bay at (0, -6) with heading 0. It should also confirm that reversing straight back from the start counts as a successful park, while the DemoName scenes keep the right-hand bay.